The console close/shutdown handler can crash the app or fail silently. Passing ConsoleCtrlCheck inline creates a temporary delegate the garbage collector may reclaim while Windows still holds its pointer. A later close or shutdown signal then hits freed memory instead of reaching BreakWork.

Right now Main calls winAPIsupport.SetConsoleCtrlHandler(ConsoleCtrlCheck, true), so the method group is turned into a fresh delegate that lives only for the duration of the call. The marshaller hands native code a function pointer for it, but nothing managed keeps the delegate alive afterwards. Once the GC collects it, a Ctrl+C, close or shutdown event calls through a dangling thunk. That probably shows up as an intermittent crash or a callbackOnCollectedDelegate MDA instead of the orderly BreakWork path the comment promises.

The fix is to keep the delegate in a static readonly field of the ConsoleCtrlDelegate type and pass that field. Static storage lives for the whole process, which is simpler than a GC.KeepAlive placed at the end of Main and still correct if some other code unregisters the handler later. The failure branch stays the same: it logs and returns. A test should force GC.Collect after registration, then raise a control event and check that ConsoleCtrlCheck runs.